Two problems on this form need fixing. The live search boxes (customer ID, customer name, mobile number) always filter one keystroke behind. Typing "12" filters on "1", and the last character typed is never taken into account until another key is pressed. The filter should reflect the text as it stands after each key.

Separately, double-clicking one of the job grids (completed, in progress, allocated, open) when it has no current row, for example an empty grid or a click on the header, throws an exception. It should simply do nothing.

The three KeyPress handlers, txtCustID_KeyPress, txtCustomerName_KeyPress and txtMobileNo_KeyPress, call CustIDFilter, CustomerNameFilter and MobileNoFilter directly. The summary comment already says why this lags: KeyPress is raised before the typed character reaches Text. So each filter reads the text as it was before this key. Backspace has the same problem, because the deletion has not happened yet either.

The smallest fix that keeps the existing event wiring is to post the filter call with this.BeginInvoke(new MethodInvoker(...)). The post goes onto the message queue and runs after the current key message has been processed, by which point the textbox has applied the character. Switching to TextChanged would also work, but it means rewiring events, probably in the designer, and it would fire on programmatic text changes such as the Click handlers that appear to clear or prepare these boxes. That needs a look before I would consider it. BeginInvoke keeps the behaviour tied to user typing. The filters take no arguments, so MethodInvoker fits directly. The doc comment has to change so it describes the deferred search instead of the lag.

For the grids, dgCompleted, dgInProgress, dgAllocated and dgOpenJobs each dereference CurrentRow.Cells in their CellDoubleClick handlers. CurrentRow can be null, for example on an empty grid or a header double-click, and that raises a NullReferenceException. A null guard returning early matches the existing "a non-positive id opens nothing" behaviour. I am guarding on CurrentRow rather than e.RowIndex because the code reads CurrentRow. The existing jobId > 0 and jobId <= 0 checks stay as they are and still handle rows with empty id cells.

Tests should check two things. First, after typing a character, the filter sees the full text including it, and after a backspace, the text without the removed character. Second, double-clicking each of the four grids with no current row opens no register form and throws nothing. A populated row should still open the form with the id from Cells[0], and for the allocated grid with the visit id from Cells[1].